The mesh refiner calls its node-set, geometry and cavity helpers through short names that say nothing, such as bkr, bko, bkp, dji, bkq, beb and cov. Worse, one name often covers unrelated jobs: cov builds neighbour matrices, classifies a point against an element, pairs cavity faces and finds duplicate elements. This makes the refinement code hard to read, review or debug, and it will get worse as the missing helper code is filled in. Every call site should use a name that says what the operation does, and the meshing behaviour and results must stay exactly the same.

Right now MeshRefiner resets its state with NodeSet.bkr() and ProjectedNodes.bkr(). TryAcceptPair uses NodeSet.bko after ReserveCapacity. RemoveNode and DropNode both call NodeSet.bkp, and InsertRange calls NodeSet.dji before RemoveVertexRange. Bounds are computed with GeometryUtil.beb over Points, and CavityOps.cov is called in two places: once to rebuild neighbours from an edge matrix and once to test whether a point lies in an element. None of these names tells a reader what happens. Because overloads share one name, the only way to tell a neighbour build from a point test is to count the arguments.

The cause is the naming, not the logic. The fix is to give each operation a descriptive name at every call site and in the helper that provides it. Overloads that do different work get split into separate names. For cov, the call with (edg, new_edg, 2, 5u) becomes BuildNeighbors and the call with (Points, p, offset, Connectivity, 1e-12, Workspace, 0u) becomes ClassifyPoint. In MeshEditor and TetrameshMesher the face-pairing and duplicate-finding overloads become PairFaces and FindDuplicates. beb splits the same way: the bounds call over Points becomes InitBoundsAndUpdate, and the connectivity walk in CollectElementsWhere becomes AccumulateColumnEntries.

I could keep the short names and add comments, or add descriptive wrappers that forward to them. Comments drift, and wrappers keep the overload mess alive underneath. A real rename removes the ambiguity at the source, so that is what I'll do. It means the definitions in NodeSet's type, GeometryUtil, CavityOps, the metrics container, PairingMap and EdgeKey all have to change together. Every other caller in MeshEditor and TetrameshMesher has to follow, or the build breaks. The compiler will catch a missed site, which is the main reason a straight rename is low-risk. The risk is picking the wrong target when two overloads have the same arity, so I need to match each one by its parameter types.

A few sites need care. bkp is used with a single index in RemoveNode and DropNode, and with a begin/end range in TetrameshMesher. Those become RemoveVertex and RemoveRange, and the range form must keep its sort-and-dedup behaviour. After TryExpandNode, bkq becomes IsVertexInUse, but it is called as a statement whose result is dropped when create is true. The new name makes that look odd, and the call probably needs a separate look to see what was meant. dji becoming CountInRange inside InsertRange reads strangely next to RemoveVertexRange, so I should check what that method actually does before settling on the name. The return-value checks must stay as they are: ptag from ContainsVertex, the "< 0" check on BuildNeighbors and the "== -1" check on ClassifyPoint.

Arguments stay the same everywhere. That includes the 1e-12 tolerance, the mode 2 and code 5u passed to BuildNeighbors, the reseed with 1, and the NBR_BOUNDARIES row count handed to BoundaryIndex.CopyFrom. Only names change. None of the logic around them in ResetHard-style clearing, bounds computation or the cavity walk should move.

For testing, the project must build with no remaining references to the old names. A refinement run on a fixed input should then give the same node count, element count, connectivity and neighbour matrices as before. Because RandomSource is reseeded with 1 during reset, results should be deterministic and can be compared directly. A focused check on neighbour building for an edge matrix and on point classification near an element face would show that the split overloads still reach the right code.